The delivery-confirmation queue starts a background loop that wakes every ten seconds and keeps running for the life of the process, even after the plugin is unloaded. When processing one order fails, the exception is swallowed silently, so the order just disappears. The loop should stop when the plugin shuts down, and any order dropped because of an error should be logged.

Right now the queue's processing task loops forever with `while (true)` around `Task.Delay(10000)`. Nothing can stop it. When the plugin's `Dispose` runs, it only disposes `_subscriptions`, so the loop outlives the plugin and can keep touching `PluginContext` after unload. Inside the per-item pass there is an empty `catch (Exception) { }`. Any failure while handling a dequeued order drops that order with no trace, which makes missed confirmations impossible to diagnose.

I'll make the queue own a `CancellationTokenSource` and pass its token to `Task.Delay`. The queue will implement `IDisposable`, and its `Dispose` cancels the source. The plugin's `Dispose` then has to call `_editSessionQueue.Dispose()` alongside `_subscriptions.Dispose()`. I cancel through the delay rather than adding a flag check because the delay is where the loop spends almost all its time, so shutdown is prompt. The catch-all also has to stay outside the delay: the `TaskCanceledException` from the delay should end the task, not be treated as a dropped order. A pass that is already running finishes its snapshot before the next delay notices the cancellation, and I accept that.

The empty catch becomes a `PluginContext.Log.Error` call that includes the exception. A test should check that disposing ends the loop task, and that a failing order produces an error log entry instead of silence.